Assigning a new job-post type to several selected people only works from inside the screen that offers it. That screen's code closes each person's current open post the day before the new start date. It then creates the new post from the chosen type, copies the type's pay concepts and saves everything in one call. None of this can be run or tested without WPF. I want the same data work to be callable without the screen, with the behaviour unchanged, so the person-file tests can cover it. The screen's own date and type pickers and its error handling stay as they are.

In case 1 of the screen's action, the code reads the start date from txtFecha and sets the closing date to one day earlier. It takes the type id from cbTiposPuestosTrabajo with CInt, so an empty choice becomes 0. It loads the type with First and casts the grid's selected elements to PERSONAS. For each person it closes the first post with no FECHAFIN and adds a new PUESTOSTRABAJO with FECHAINICIO, NIVEL, EPIGRAFE, GRUPOTARIFA, IDTIPO (taken from the type's IDTIPOPERSONA), IDTIPOPUESTOTRABAJO, IDOCUPACION and IDGRUPOFUNCIONARIO, with LIQUIDAPAGA set to False. It copies each CONCEPTOSTIPOSPUESTOSTRABAJO row into a new CONCEPTOSPUESTOSDETRABAJO row, and it calls SaveChanges once after the loop.

The logic itself is fine. The problem is where it lives. It sits in a WPF user control and reads the control's editors and grid directly, so a test project running without WPF cannot reach it. The person actions already have a home for this kind of work: a module that takes a parlamentoEntities plus plain arguments and does the imports and the other list actions without touching the UI. I'll add one more routine there that takes the context, the list of persons, the type id and the start date. The screen keeps everything that is screen work: converting the editors' values, building the persons list from ElementosSeleccionados, and the surrounding Try/Catch that reports errors. It then makes a single call. Testing through the control, or handing the control itself to the routine, would keep the WPF dependency that is the reason for the move.

I'm moving the body as it is, not reworking it, so the edge cases come along unchanged. With no type chosen, the id is 0 and the type lookup throws unless such a row exists. I'll keep a short note about the 0 at the call site. If a selected person has no open post, First throws inside the loop before SaveChanges. Nothing is written for anyone, and the screen's catch shows the error. Whether that is the right outcome for mixed selections is worth a separate look. Changing it here would make this more than a move. Only the first open post per person gets closed, even if a person somehow has several.

Nothing else in this screen should need to change beyond the call. The other cases in the Select stay where they are. Probably no other caller builds posts this way, but I'll search for PUESTOSTRABAJO.Add to be sure there isn't a second copy that ought to share the routine.

A test should create a person with one open post and a type carrying at least one concept, then run the routine for a chosen date. It should check that the old post's FECHAFIN is the day before that date and that the new post starts on it. The copied type fields need checking too, including IDTIPO taken from IDTIPOPERSONA and LIQUIDAPAGA being False. The concepts must be new rows on the post with the same amounts, not the type's rows.